In the test scene setup, clicking a save-slot button does nothing. Its Button has no listener, so tests call the slot's Load method directly and skip the real click path. Clicking a slot should load that slot, and tests should drive it through the button's onClick.

Right now the SlotButton prefab gets a SaveSlotButton and a Button as two separate components, and nothing connects them. Its onClick is empty, so the title test reaches into buttons[1].Load() to load a stage. The test passes even if the UI would never fire a load. I want the prefab's Button to carry a runtime listener pointing at its own SaveSlotButton.Load, so invoking onClick goes the way a player's click would.

I could wire each slot at runtime in LoadSaveSlot after it instantiates the copies. But in Unity, instantiating a prefab re-points serialized listeners that target the prefab's own components at the copy's components, so the prefab needs the wiring only once. I probably still need to check that the Host prefab/instantiate path keeps that behaviour for listeners added in code. The title test should then call GetComponent<Button>().onClick.Invoke() on the second slot and assert that the active scene becomes normalStages[1]. That proves the copy loads its own slot and not the prefab's.